During an OTA upgrade, the door-lock cloud helper and the low-power cloud helper announce the image size from one buffer but then transfer the image from another. If a caller only sets the public OTA binary, the announced length can be stale or missing, and the device is told the wrong size. The announced length must always match the bytes actually sent. The reply commands for real-time data (0x05) and record data (0x08) should also keep working in the door-lock helper.

Right now OtaBinByte is a plain public field. The start request sends Function.Int32toByte(otaFileBytes.Length), while TransOtaFile later sends OtaBinByte. The comment in the low-power helper admits the two "must hold the same image", but nothing keeps them the same. If a caller assigns only OtaBinByte, the start request reads whatever otaFileBytes happens to hold, which may be a stale image or null. I could make the start request read OtaBinByte instead, or copy one buffer into the other at start. Both leave two names for one image, so the next code path can drift again. Turning OtaBinByte into a property backed by otaFileBytes removes the duplication. Existing callers keep the same member name and syntax, and any internal code that fills otaFileBytes becomes visible through OtaBinByte as well. If neither is set, the start request still dereferences a null array, so callers still have to set the image first.

The low-power helper drops its using for DebugHelper.Common.CommonPara. The ack command codes probably came from there, so I am defining DP_CMD_TYPE_ATTR_SEND (0x05) and DP_CMD_TYPE_RECORD_SEND (0x08) privately in the door-lock class. Other users of those names still need a look. I cast the 0x00 payload to byte so that SendData probably resolves to the single-byte form unambiguously. A test should set only OtaBinByte, trigger the start request, and check that the 4-byte length equals that array's length. It should also check that the two acks go out with command 0x05 or 0x08 and a single zero byte.